In FrmMain, the two singer-history fields name types SH1 and SH2 that the compiler cannot find on their own. Separately, the CDG settings field is declared but never given an instance, so code that reads or writes its settings probably fails at run time.

SingerHistoryData and NewSingerHistoryData are declared as SH1 and SH2 with no qualifier. Those structures appear to be nested inside FrmHistoryDB, so the bare names do not resolve from FrmMain. I will write them as FrmHistoryDB.SH1 and FrmHistoryDB.SH2. I prefer this to moving the types into a module, because that would also mean changing every reference inside FrmHistoryDB. Other files in the same build are gaining missing members, so this is part of getting the whole project to compile.

CDG_Settings is declared As _CDG_Settings with no New. If _CDG_Settings is a class, which seems likely, the field stays Nothing, and the first setting assigned or read throws. Declaring it As New creates the instance when the form is built. If it is actually a structure, As New does no harm. A test should check that FrmMain compiles and that CDG_Settings is not Nothing right after the form is created.